The test cases still use the old names of the TestResult values: Skipped, Passed, Failed and Not_Tested. The shared result enum now uses SKIPPED, PASS, FAIL and NotTested, so these callers no longer match it and the test-case assemblies will not build. Update the references so the test cases compile and report the same outcomes as before.

This file is the Tindication test case under QITestCasesV_1_3_2. It sets a result in three places. When messages are incomplete, testobj is marked Skipped. When Tindicationval, the gap between the two checkpoint start times, is at most 0.5 s, result_1 is Passed, and otherwise Failed. When the tester never reaches power transfer, result_1 is Skipped. The enum names have changed, so these references must use SKIPPED, PASS and FAIL. This is a pure rename. The inclusive comparison `<= 0.5`, the branches and the description strings all stay the same. I am not adding compatibility aliases to the enum, because the other test cases are being moved to the new names in the same pass.

Other test-case files need the same update. One case also maps Not_Tested to NotTested. Two others check for SKIPPED and then rewrite the result as InconclusiveImplementation or Completed, so the comparisons have to use the new name or that mapping will silently stop working. Any other uses of the old names, such as serialization or report text that may depend on the enum member names, still need a look. A test should confirm that a 0.42 s gap gives PASS, a gap just over 0.5 s gives FAIL, and incomplete capture gives SKIPPED.